The guild (Sociaty) code has no test coverage. Donations, title permissions and the join-window guild list all depend on config rows and small bit conventions, so a regression would go unnoticed until someone plays it. We want a test that pins down how a donation is read from its ConstDefinition row and what a missing or malformed row gives, which commands a member versus a president may issue, that a command's kind matches the id its result returns under, and how the guild list sorts by level and flips order.

The guild code reads everything from config. A Donation built from an index takes ConstDefinition row 75 plus that index and unpacks five values: coins, diamonds, contribution, feats and an effect id. A row that is absent or does not have five values leaves the donation empty. SociatyManager.BasePermissions turns a GangTitle into a mask taken from rows 83 to 85, with one bit per GangCMDID. None of this is tested now, and it is easy to break by shifting an offset or a bit index.

I'll add a single fact next to the other city tests, entering MainCity first so the config tables are loaded. For the donation, the first row should yield 100, 0, 0, 10, 1193. IndexOfDonation on its td_key should round-trip to 0. Index 1 should come out empty, so its gold plus feats is zero. That second check is the malformed-row edge case. I'm assuming the test config's row 76 is missing or short, which I still need to confirm.

For permissions, I check the mask directly with a small lambda that shifts 1 by the command id. I do this rather than going through any higher-level "can do" helper, because the bit layout is the contract I want to lock in. A member may donate and quit_gang but not accept_member or expel_member. A president may expel_member. I also assert that GangCMDType.member_quit has the same integer as GangCMDID.quit_gang, since results are routed by that id.

Last, the join window's comparer. JoinGangAdapter.GangCompare with sortIndex 1 sorts by level, higher first. I build two GangAbstract values that differ only in level, so name and chief name cannot decide the result. The higher-level one should compare below zero. After setting order to -1, which is what a second click does, the sign should flip. No production code changes. This is coverage only.